The "torque value not received" confirmation in the BTE missing-torque completion guard no longer compiles, because the message presenter's Present method has changed its parameter names. The dialog needs to work again with the same title, text, "Complete anyway" and "Go back" choices.

ConfirmCompleteAnywayAsync calls messagePresenter.Present with named arguments: title, msg, cancelButton, okButtonText, cancelButtonText, taskCenterNote, feedbackNote and presenterOptions, plus ct. The presenter's signature now probably uses different names: messageTitle, messageText, hasConfirmButton, confirmationText and dismissText. Because every argument is passed by name, the call breaks. I rename the arguments and keep the same AppResources values. The old cancelButton: true becomes hasConfirmButton: true, so the two-button dialog stays. I drop the taskCenterNote: false, feedbackNote: false and presenterOptions: null arguments. That is only correct if the new method has no such parameters, or defaults them to the same values, so I need to check the Present signature to confirm it.

The rest of the method stays as it is. A null answer still counts as going back. A test should mock the presenter and check that the title, message, "Complete anyway" label and "Go back" label reach it. It should also check that confirm, go back and dismiss each map to the right BteMissingTorqueResult.